During the initial straight phase after firing, homing bullets in the chase mode freeze in place until the countdown ends and only then start moving. They should travel forward along their current heading during that phase, without homing, so the launch looks continuous and natural.

While m_StraightCount is above zero, the update decrements it by deltaTime and, on the branch where the count is still running, returns early. That early return skips everything below, including the position update. The bullet therefore stays where it spawned for the whole straight phase, and the comment even says no movement happens there. The fix is to advance m_X, m_Y and m_Z by the current heading m_AddX, m_AddY and m_AddZ before returning. The homing step that adjusts the heading stays out of that branch. I use the same per-axis scaling the code already sets up locally: BULLET_SPEED divided by the lane size from m_MakeMap.GetLaneSize() for X, unscaled for Y, and divided by ratioZ for Z. I should check that these match the factors the normal movement code further down uses, so speed doesn't jump when homing begins.

The other branch of the countdown check, probably the one taken when the count runs out, stays as it is, and the comment needs rewording. One edge case is whether the heading has been set by the time the first straight frame runs. A test should check that during the straight phase the position changes linearly along the initial heading, and that the heading itself does not change until the count expires.